The postseason (top four seeds, semi play-off, play-off, final series and the end scenes) has no tests, so it can break without anyone noticing. It needs coverage. The new postseason tests should reach the season's end through the same tested setup that the league tests already use, not a second copy of it.

LeagueTests already has two static helpers. ToLeagueMain sets up a new team at the league main scene for a chosen season length. ToSeasonEnd runs a quarter season to its last round and through the result popups. Both are private to the class. The postseason tests need the same starting points. One positions my team at an exact rank on top of a ToLeagueMain run. Another starts from the season's end with my team best. Copying these helpers would leave two versions of the start-up sequence that can drift apart, so I'll make both internal. The test assembly can then call LeagueTests.ToLeagueMain and LeagueTests.ToSeasonEnd directly.

Internal keeps the helpers inside the test assembly and adds no public surface. Their behaviour and defaults stay exactly as they are, so the existing league tests are unaffected. The postseason tests should pin down several things. For a given rank, my team lands on that seed. The postseason flag is set. The right series is entered. An auto-played postseason game leaves the regular-season standings unchanged.